When the company-database upgrade runs on PostgreSQL, the invoice lines already stored in facturas_linea do not end up in lineas_facturas, so upgraded companies lose their existing line data. The migration step that copies old lines is supposed to carry them over. The ALTER FUNCTION that sets the owner of the lines trigger function also refers to the wrong name. Both should work so the upgrade completes and keeps the historical lines.

The script's second step, "Paso 2 el Insert en lineas_facturas", has only a SELECT over facturas_linea aliased as f: fecha, tipodoc, numero, codlinea, articulo and the rest. Nothing is done with that result. The statement lacks its INSERT INTO lineas_facturas header and column list, so it just runs a query and the rows never reach the new table. My fix is to put that header in front of the existing SELECT and name the target columns one by one in the same order the SELECT produces them, ending with masdatos and linea. Naming the columns keeps a positional INSERT from going wrong if lineas_facturas has extra columns or a different physical order, versionpsig being one example. I still need to check that whatever the SELECT ends with maps to linea, since the old table stores the line number as posicion. Further down, the plpgsql block is followed by ALTER FUNCTION afterupdate_facturas_linea(). I believe the function that block defines is afterupdate_lineas_facturas, so the owner change points at the wrong name, and I should confirm the CREATE FUNCTION name before changing it.

For the test, I want a row in facturas_linea before the upgrade runs: numero 9, posicion 2, cantidad 3, with a paramdoc row for FAC. After the upgrade, lineas_facturas should return cantidad 3 for numero 9 and linea 2. The paramdoc insert has to happen before the upgrade now, not afterwards, because the migration probably depends on it. The later trigger checks stay as they are.